In PanelPinta's arrow drawing, the local that holds the grown rectangle has an unclear name, `flecho`. It reads like a typo and hides its purpose. It should have a name that says it is the arrow's grown rectangle, so the code is easier to follow. Drawing behavior must stay exactly the same.

Right now the arrow code asks `Ui.Crecer` for a grown version of a 20×28 rectangle. It passes an id built by shifting `GetHashCode()` left by 8 and OR-ing in `d + 1`, and the result goes into a local called `flecho`. The scale `k` then comes from that rectangle's width divided by 20, and `k` sizes both triangle halves. The name `flecho` doesn't say that the rectangle is the animated, grown box of the arrow. It also looks like a misspelling of "flecha", so readers stop on it.

I'm renaming it to `flechaCrec`, which pairs "flecha" with the `Crecer` call that produces it, and updating its one use in the `k` calculation. Nothing else reads this local, so those are the only two spots. There's no logic change: the same id, rectangle, hover flag and 1.06 factor still go to `Ui.Crecer`. A test isn't really needed. At most, a render check would confirm that the left and right arrows still scale the same way when hovered.